When a budget sheet configuration is saved, the length sent for the BudgetSheetName parameter is a bare 25, typed in twice: once in the update path and once in the insert. The model already has a notion of this column's size, so the two can drift apart. If the column is ever widened, one spot may be missed and names get cut off or rejected in one path but not the other. Both save paths should take the BudgetSheetName length from the model's single size definition, in line with the other models being cleaned up the same way.

Right now the save routine builds the update one column at a time. When BudgetSheetName has changed, it adds a VarChar parameter with a hard-coded length of 25. The insert path adds the same parameter with the same literal 25. A comment above the update block lists the widths (name 25, SingleOrAll 1, BegMonth 3, M columns 9, CD columns 8) and warns that they must match the table and the INSERT. So the only safeguard is a reader noticing that comment. The sibling models (FOB, Roll_Num, NetAddress, Supp_Name/DLFileName, SenderID/PrCode) have the same problem, with comments in the Roll_Num and Supp_Name/DLFileName models saying the literal matches X_SIZE, and they are being moved onto their size constants.

I'll switch both BudgetSheetName calls to BUDGETSHEETNAME_SIZE so the parameter length and the model's declared size come from one value. First I need to confirm that this class already declares that constant, and that its value is 25, so nothing changes at runtime. I'll keep the scope to BudgetSheetName. SingleOrAll, BegMonth and the M/CD parameters stay as literals here. Widening the scope means checking each of those against a constant first.

The comment listing "name 25" stays accurate only while the constant is 25. If the column is widened later, that comment is worth revisiting, because it would then say something false.

Other users of the constant, such as validation or truncation elsewhere in the model, probably already rely on it. That's worth a quick look so all of them agree.

A test should save a new record and then update an existing one with a BudgetSheetName exactly at the column width, and confirm that both paths store it intact. It should also check that the @BudgetSheetName parameter's Size equals the constant in both the insert and the update command.